The keyboard handling in SmoothScroller compares key codes by casting both sides to int, as in `(int) e.keyCode == (int) KeyCode.UpArrow`. This is noisy and hard to read. The key checks for arrow and page keys should be expressed directly, with scrolling behavior unchanged.

In the key-down branch, guarded by `enableKeyboard`, each check casts both `e.keyCode` and the `KeyCode` constant to int before comparing. UpArrow and DownArrow call `Scroll` with plus or minus `arrowScrollSensitivity`. PageUp and PageDown call `Scroll` with plus or minus `pageScrollSensitivity` and then return early. The casts add nothing. `Event.keyCode` is already a `KeyCode`, so comparing the enum values directly gives the same result and reads more plainly. It also lets the compiler catch a comparison against the wrong enum type, which the int casts would hide.

I'll drop the casts in all four conditions and leave the branches themselves alone. That keeps the if/else-if pairing for the arrows, the separate page-key checks, and their early returns. Nothing else needs to change. A check should confirm that each of the four keys still scrolls in the same direction by the same sensitivity, and that nothing responds when `enableKeyboard` is off.